The user payload from the game API carries the player's coin and diamond balances, and the client ignores them. Reward entries from the server also cannot be read. The client should pick up both so it can show current balances and present a granted reward (coins or diamonds) in a success dialog with its icon.

Today the User class in the ApiJson namespace reads only characterId, upperId and lowerId, plus whatever the earlier constructor lines already read. Any coins or diamonds in the response are dropped. The JSON layer has no type for a reward either, so a Data.Reward can only be built from a raw type id and value. The fix is to read coins and diamonds with JsonObject.GetInt, the same way the other fields are read. I also add a small JSON Reward class holding rewardId, rewardTypeId and rewardValue1. It follows the existing pattern of a constructor that takes a dictionary, which keeps parsing in the JSON layer rather than in Data.

Data.Reward then gets a constructor from the JSON reward that carries rewardId through, plus display helpers, and a RewardIcon picks the diamond or coin sprite. What happens when "coins" or "diamonds" is missing depends on how GetInt handles a missing key, and that still needs a look. A test should parse sample dictionaries and check each field, including a rewardTypeId that maps to DIAMONDS.